Some of the core-access code carries casts that do nothing, such as an `as MapCfg` on a map lookup and an `(int)10000.0f` in the roll-length math. They make readers wonder whether a conversion matters. The noise should go, and every result must stay exactly the same: the map resource, the born position and the roll-length scaling.

In CoreProxy, GetMapResource and GetMapBornPosition both fetch the config through `GetMapItem(mapID) as MapCfg`. GetMapItem is probably already typed to return MapCfg, so the `as` only adds clutter. I'll drop it and confirm that the call compiles against the declared return type. A missing config still gives null, and the existing comment about the NullReferenceException stays true. I am not adding a null check here, because that would change behaviour and this work is meant to be a pure tidy-up.

In the roll-length code, `(int)10000.0f` is a constant that already folds to the int 10000. Writing the literal 10000 keeps the expression's type and value identical. I am not reworking how rr is computed. The same kind of cleanup is happening in nearby code: the magic RPC id 134 becomes a named protocol constant, and redundant temporaries and casts are removed. A test should pin down that MapResource, the born position (X and Z mapped to x and y) and the roll length for a sample unit return the same values before and after the cleanup.